The floating form updater calls a localizer check to find out whether a knitting element of a given function sits in a state without parameters. The localizer has no such check, so the updater does not compile. That check is needed to resolve the fill source of a shape.

The updater has been moved to the newer presenter API: KnittingElementHosts, KnittingElementId, KnittingElementSubType. When the fill element is not placed in the state, it reads the allocation table. For a knitting element it asks ILocalizer.IsNoParameterFKnittingElement with the element's sub type and the presenter. If the answer is yes, it looks again among the placed hosts with First, which throws if nothing matches. I declare that method on the interface and implement it in Localizer. The implementation answers whether any host carries a non-null KnittingElement of that sub type that is not a form module. This follows the meaning of "without parameters" as the updater's comments use it.

Hosts with an empty KnittingElement have to be skipped, which the null check does. A test should put three hosts in the presenter: one with an empty slot, one form module, and one plain element of the sub type. It should then check that only the plain element makes the result true.